Several UI test classes each carry their own helper that turns an image position into the screen point a tap, drag or gesture command takes. The copies drift apart: one pads by half a pixel, one goes through the view's own conversion, and one formats text inline. The tests should share a single way to get that point and its "X,Y" text, so they all agree.

Today RetouchTests has private At and Text helpers. They read the View and View/Image RectTransforms and compute view.offsetMin + image.anchoredPosition + pixel * image.localScale.x, then format it with the invariant culture. BrushTests repeats that sum inline with a half-pixel offset. WarpTests instead asks FreeImageView for the image position at screen zero and for GetImageScale. Three copies of one idea invite drift, and the RectTransform form is the one the tap commands actually read. So I am putting it on TestPlayer: ScreenAt returns the Vector2, At(x, y) returns the command text, and a public static Text does the formatting. TestPlayer now needs System.Globalization.

All the callers move over. RetouchTests uses ScreenAt for its nodes and handles and Text for gestures. BrushTests keeps its own At and passes x + 0.5f, y + 0.5f to p.At, so it still lands on pixel centres. WarpTests drops its FreeImageView math. Those Warp tests probably only keep passing if both formulas give the same point. Their assertions on pixels sampled after a press, move or turn are what will show it.